The interop helpers in Module1 take pointer types with short, meaningless names such as fep, feq, fcr, ke, avp and gbd, and std types such as std.eyu, std.cor and std.cpb. Nothing tells a reader which is a navigation-key array, which is a resource-info array, or which is part of the document-to-selection-handler map. That makes the offset-based code hard to review and easy to misuse. Each of these types should carry a name that says what it holds. Behaviour and memory layout must not change, and every file that uses these types has to stay consistent.

The helpers here work on raw structs through fixed offsets. The dynamic arrays keep a buffer pointer at 0, physical capacity at 4, logical count at 8 and grow length at 12. The red-black tree helpers read the head node at map+4, store the value at node+12, and keep the colour and nil flags at node+20 and node+21. The name-value vector keeps first at +0, last at +4 and its allocator at +12. The code does this correctly as far as I can tell. What is wrong is that the types it passes around have opaque names. When I see uyq(fep* a, ...) next to uyt(feq* a, ...), nothing tells me that one holds ints and the other holds Zc3dDwfNavTreeNode pointers. Inside the tree code, casts such as (std.cpd*)tree next to (std.cow*)tree hide that one is the node allocator and the other the pair allocator.

I want to rename the types to match the roles the code already gives them. fep becomes a navigation-key array and feq a nav-tree-node array. fcr is the resource-info array, the one the comment describes as 12-byte infos owning three strings. ke is the ePlot property array. avp is the holder whose DrawJig root sits at +8. The std.exw, eyw and eyu types are the name-value const iterator, allocator and vector. The std.cor, cpa, cpb, cpc, cpd, cot, cow, coz and cnq family becomes a consistent set of selection-handler map names: tree, tree value, tree nodes, iterator base, node allocator, pair, pair allocator, iterator and const iterator. The int-keyed map in the gbd, gbj, gbl, gbi, gbk, gbm, gbe, gbh and gad family gets the same scheme with an IntMap prefix. Using one naming pattern for both maps makes the parallel structure obvious.

I am renaming only the types. The method names (uyq, uvt, psq, slt, vvt and the rest) are called from many places. Renaming them as well would widen the change a lot and mix two kinds of edit, so that waits for a separate pass. I also leave std.cos, the parameter type of sop, as it is for now. Its relation to the pair type is not clear enough for me to name it with confidence, and it still needs a look. None of the casts, offsets or control flow change. Each pointer cast keeps the same source and target layout under a new name, so the generated code should be identical.

The structs themselves are probably declared in other files, including the std nested types and the _Node nested types inside the tree-node classes. Each declaration needs renaming along with every use. That means the NavigationKeyArray helpers such as uyc, uyd and uyf, the map wrappers MapDestroy, MapEnd, MapFind, NodeKey and IteratorValue, and the name-value vector code in ConstructNameValueVector and PushBackNameValue. Any attribute or struct-layout declaration on these types must keep its size and packing exactly. I should search for each old name, and for the ones that are only three letters long I need to match whole words so I don't hit unrelated identifiers.

The tricky part is getting pairs right that differ by one letter. cpa against cpb, cot against cos, and gbk against gbm are easy to swap. A swap might still compile if the code casts through byte*, but it would leave a wrong name in place. I will check each cast against its use. Anything passed to AllocatorAllocate or AllocatorDeallocate is the node allocator. Anything passed to ConstructValue or DestroyValue is the pair allocator, with the pair at node+12.

Since behaviour is meant to stay the same, the main check is that the project compiles with no old names left. Beyond that, a test should fix the layout assumptions these names describe. The navigation-key and nav-tree-node arrays should count from zero and return count-1 from uyg after an append. The two maps should insert, find, step forward and backward, and destroy correctly, including the case where a duplicate key's node is freed. The name-value vector should grow and push back correctly, including when the value pushed lives inside its own buffer.